The cache of device strings is registered under enum names that have nothing to do with what the strings hold. Names like ErrorMemoryCond or WarningTimeDiffCond1 stand for APN name, SIM PIN, IMEI and similar fields. Some of the same numbers are also passed around as Modbus function codes through error-code names. Anyone reading the string setup, or adding a new string, has to map numbers by hand, and mistakes are easy. Each cached string should be registered under a name that says what it holds, with the same ids the device uses as today.

The constructor fills `_pstrings` with one empty entry per string id that `GetPString` can later be asked for. It uses `Dictionary.Add`, so a duplicate id throws at construction time. Today the keys are written through a second set of `ModbusConsts` names: `BleRotSeqConst = 1`, `ErrorMemoryCond = 2`, on through `CaptMessageSetts3 = 73`. They sit beside the `C_AD_ERR_*` names and a few already-correct `P_STRING_*` names, and several of them alias the same numbers. The comment on the enum admits the names do not describe the values. Callers such as the GPRS settings code carry a warning to match by number, not by name.

The cause is simply that the enum grew aliases instead of meaningful members. The numbers are right; only the names lie. So the fix here is a pure renaming. Every key the constructor registers must keep its numeric value and take the `P_STRING_*` name that describes that string. The pairs are: 1 to 4 become APN name, APN user, APN password and modem firmware. Then 12 is consumer, 15 is PIN, 17 is location and 19 is HTTP host. 26 is USSD, 64 is MQTT host, 69 is balance, 70 is MQTT connect reason and 73 is MQTT connect string. The others go to own IP address, IMEI, IMEI2, modem status, MQTT client id, user and password, operator and GasCloud host. For those members whose values I am giving in the enum myself, I have to double-check each number against the old alias it replaces: 1 to 4, 12, 15 and 17. A single slip would silently move a cache slot or make `Add` throw.

I could keep the old aliases and only add new names, but then the misleading names stay usable and the confusion persists. I could also key the dictionary by raw ints, but that throws away the point of having names at all. Removing the aliases outright forces every caller onto the descriptive names, and the compiler will find any I miss.

Four ids have no known meaning: 21, 22, 62 and 72, still under `WarningTempDepassCond`, `WarningTempBelowCond`, `WarningGasDetCond` and `CaptMessageSetts`. I will not invent names for them. They keep their entries in the constructor unchanged, and the enum comment will say plainly that their content is unknown. Because the error-code names also served as Modbus function codes, dropping them means every `SendPackets` and `SendPacketsSync` call must move to `ModbusFunction.mbReadHoldRegs`, `mbReadInputRegs` or `mbPresetHoldRegs`. The settings and data-read code that called `GetPString` or `ReadString` with the old names must switch to the new ones. Those are compile errors, so I will sweep the remaining files until the build is clean.

After the renaming, the `P_STRING_*` members are the only names for their numbers. The constructor cannot hit a duplicate unless I mistype a value, and that would throw right away rather than fail quietly.

A test should build the manager and assert that the set of registered keys is exactly the same set of integers as before. It should also check that the constructor does not throw. Finally, it should check that `GetPString` returns a value for every `P_STRING_*` member the UI and readers use, including the four unnamed ids.